Several spots in this kitchen-gameplay code use the wrong identifiers. Adding plates to the dishwasher looks up the appliance under a sub-type name that probably does not match the dishwasher enum member. Restored customers are put back into the arriving state rather than the moving-to-chair state. The academy dish-served bonus reports its two totals under academy training IDs rather than the coin-sources-by-level attribute sources, and its comment misstates what the two totals are. The dishwasher should be found reliably, restored customers should resume correctly, and academy chef and junior chef coin bonuses should be logged under their proper sources.

In AddPlatesToDishWasher the lookup passes SCApplianceSubTypes.eSCApplianceDishwasher to GetGameObjectsOfEntitySubType. The member I expect there is spelled eSCApplianceDishWasher. The lookup should use that spelling so the first dishwasher object is found and cast to SCCookingStationObject as before. The related files have the same kind of problem: garden tables, order wheels, waiters and cooking-station sub types are referenced through names that probably do not match the current enums. So this fix is one part of a wider sweep. The rest of the project still needs a check for other stale sub-type names.

In the customer restore loop, each SCCharacterObject found by id has its current state cast to SCCustomerState, gets a state type set, and then calls RestoreState. At present the type is eSCArriving. That probably makes restored customers replay their entrance even though they already belong to the restaurant. Setting eSCMovingToChair lets RestoreState send them on to their seats. A null characterObject is still skipped. The cast still assumes the current state is an SCCustomerState, and I am leaving that as it is. A test should restore a scene with waiting customers and check that each one resumes moving to a chair and does not walk in again.

The academy block sums GetBonusCoinForRecipeFromUpgrade over the order items twice, with the flag true and then false, and passes each item's mCount to the call. The comment says true returns an xp bonus and false a chef coin bonus. As I read it, true returns the chef's bonus coins and false the junior chef's. The two totals are then sent through SendCoinSourcesByLevelEvent with eSCAcademyTraining.UpdateChefRaiseCoinsXpPercent and UpdateChefRaiseCoinsChefPercent. Those are academy training IDs, not coin-source attributes. The correct IDs are SCEventCoinSourcesByLevel.eSCEventCashSourcesByLevelAttributeSourceAcademyChefDishServed for the first total and eSCEventCashSourcesByLevelAttributeSourceAcademyJnrChefDishServed for the second. I will correct the comment so it matches.

I am keeping the local names xpTotal and chefCoinTotal. Renaming them would be tidier, but it is not needed for correctness, and the corrected comment explains what they hold. Each event is still sent only when its total is greater than zero. A test should serve an order with academy upgrades and check that each nonzero total is logged under its own attribute source and that a zero total sends nothing.